The local variable that sizes the watched-bucket list in the cache refresh logic is misspelled "listCalcpacity". The typo makes the code harder to read and search. It should be renamed to a clear spelling, and behavior must stay exactly the same.

The method computes how many buckets to watch as 20% of cachePeekSize, rounded through Convert.ToInt32. It caps the result at 1000 and uses it as the initial capacity of _headCache. Inside the foreach over _invokerCache.Values, the same variable is the limit that breaks the loop once _headCache.Count reaches it. The name listCalcpacity reads like a typo mixing "calc" and "capacity". I want to rename it to listCapacity, which says what it holds.

The rename is purely cosmetic. There are five uses in the method: the declaration, the cap check, the cap assignment, the argument to the _headCache constructor, and the loop's break condition. All five have to change together, or the code won't compile. It's a local, so nothing outside the method depends on the name. Existing tests should keep passing unchanged. It's probably still worth checking that one covers the under-3-entries case, where the capacity rounds to 0 and nothing is watched.